Story mission 2 currently jumps from leaving home straight to grandma's cutscene asking to be taken home, then to walking to the bike. The middle of the mission is missing: riding to grandma, the owl pointing out the barrels in the way, riding on to where zombies surround her, and the fight to save her. Without these steps the mission is a few seconds long and has no combat. The full sequence should play in order. It should end with grandma standing by a bike near where the fight took place, so the player can drive her home from there.

Right now the mission 2 chain in this scene builder goes from the home step to the PreSceneMission_2_4 cutscene, with dialog lines for grandma at 0.5 and 4.5 seconds. It then goes to GameScene2_4_GoToMoto. The bike that mission uses is spawned through VehicleAt at (-12, 0, 66). Each of these steps is registered with Step(step, home). So the whole tail of the mission is anchored at the player's house, and nothing in the chain uses the GameScene2_1, 2_2 or 2_3 mission classes or the PreSceneMission_2_2 and 2_3 cutscenes.

I need to put those five steps between the home step and grandma's cutscene, using the same helpers as the other steps. First comes a GoToGrandma mission. Its moto is spawned at the bike's old spot, (-12, 0, 66), and its spawnGroups are set to an empty array. It gets a GetIn task at the moto and a Destination task at a grandma place I'll put at (-50, 0, 40). Next is the owl cutscene. It reuses the owl the earlier steps already set up. It gets a Hands child with an Animator, plus owl place and owl-space points placed relative to grandma's place. The Call timings run up to EndCutScene at 14 seconds. After that, KillBarrelsAndGoToGrandma2 gets a grandma point, a 20 by 20 trigger zone at (-60, 0, 110), and a Trigger task named "Last". PreSceneMission_2_3 is a short 4-second scene. Last, KillZombies gets its grandma position, the moto, and a ZombieMainSpawner built with MonsterSpawner. That spawner is parented under the step, sits 12 units past grandma, uses the StoryZombie prefab and a count of 30, and has its m_TimerBetweenSpawn set to 0.5. The second 30f argument is probably a time limit, which would match the "or holds them off a minute" wording only loosely, so I'll check what it feeds before writing the comment. I'll anchor each step's Step position where that step starts: grandmaPlace for the owl and barrels steps, grandma2 for everything after.

The design point I have to respect is that the player arrives on the Moto, but grandma goes home on a different bike. The intent is that the zombies round her block the first vehicle. So I keep two spawners, Moto and Bike, rather than reusing one. The Bike moves from (-12, 0, 66) to a spot next to grandma2 at an offset of (8, 0, -6). Otherwise GoToMoto would send the player back across the map to where the ride started. Grandma's cutscene also moves its anchor from home to grandma2.

A few details need care. Every mission that needs the moto gets the same moto reference: GoToGrandma, KillBarrels and KillZombies. The GrandmaPoint transforms are created per step under each step's own object, so they don't share a parent. The spawner is reparented with worldPositionStays true, so its world position survives the move. The trigger zone's BoxCollider is fetched from the zone object rather than created separately.

The play-through test has to follow the longer chain. It should check that the mission start events are unchanged. After skipping the first cutscene, it seats the player on the Moto found under Story/StoryMission2/Moto and moves the moto to grandma's place. It asserts that PreSceneMission_2_2 appears, then moves the moto into the grandma area and skips again. Next it gets the player off the bike and kills whatever the horde's ZombieBoxSpawner has active until GameScene2_3_KillZombies goes away. Only then does it skip grandma's cutscene and seat the player on the Bike.

One test step becomes unnecessary. It used to teleport the player next to the bike before seating him. With the bike now beside the fight, the player is already there. The assertion that PreSceneMission_2_5 follows stays as it is, pinning down that the new steps end in the original drive home.